The intro cutscene script that plays the light flash and pixel-burst deaths of suwa and kanako is hard to read and maintain. Every member carries an opaque Token/RID/RVA comment header that means nothing to us. The locals have names like num, num2, num3, transform and transform2. One local called transform hides the component's own transform property. I'd like the script tidied so the intent is obvious, consistent with the sibling intro cutscene scripts being cleaned the same way. The cutscene must look and behave exactly as it does now, and the fields wired up in the inspector must keep working.

Right now Intro9 works but reads poorly. Cutscene spawns the light prefab into a local named transform, scales it from zero width to full width after half a second, disables its Animator, and then calls Death on suwa and kanako. Death measures the sprite's rect, hides the original renderer, and creates a parent object from pixeldeath with its own renderer turned off. For each pixel it keeps with probability 0.8, it makes a one-pixel child sprite cut from the source texture, sets half alpha, and gives it a random lifetime and speed. Finally it moves the parent to the sprite, mirrors it with an x scale of -1, and destroys it after 5.1 seconds. None of that is wrong. The problem is only how it is written.

The worst readability issue is the local named transform, used in both Cutscene and Death. Inside a MonoBehaviour that hides the inherited transform property, so a reader has to stop and check which one each line means. The expression transform.transform.position is the result: a Transform's transform is just itself. The names num, num2 and num3 say nothing either, even though they are the sprite rect's xMin and yMin and a spawn probability. I will rename them to glow, xMin, yMin, chance, burst and pixel. Those describe what each value is in the effect, and they stop the property from being hidden.

I will drop the explicit (float) casts on i and j in the Rect constructor and in localPosition. An int added to a float, or a float subtracted from an int, is already promoted to float in C#. The values passed are identical, and the casts only add noise. The Token/RID/RVA comments carry no information a maintainer can use, so they go too.

I am deliberately not renaming the serialized public fields light, pixeldeath, suwa and kanako, even though light also hides an inherited member. Unity binds inspector references by field name. Renaming them would silently break the prefab and scene wiring, which is exactly what this tidy-up must avoid. Private done and over stay as they are too, because they are already clear. I'm also not merging this Death with the near-copy in IntroCutscene. The two differ in small ways: Intro9 sets half alpha and mirrors the burst with -1 scale, while the IntroCutscene copy does neither. A shared helper would need parameters for those differences, and that is a design change beyond a readability pass.

For consistency I will apply the same renaming to IntroCutscene's Death. In IntroCutsceneFight, I will replace the object-typed foreach loops and their manual casts with typed Transform loop variables, renamed group, dist and part. Iterating a Transform yields its children, so the typed foreach does the same cast implicitly. I should check that nothing else reads these locals, though as locals they cannot leak out of their methods.

Since the behaviour must not change, a check should confirm the following. The glow still starts at zero x scale and snaps to full scale after 0.5 seconds with its Animator off. Each burst keeps the 0.8 spawn chance and the half-alpha colour, and stays mirrored with x scale -1. Bursts are still positioned at the dying sprite and destroyed after 5.1 seconds. Each pixel's rect offset still includes xMin and yMin, so sprites cut from an atlas sample the right texels. The inspector references must also survive reloading the scene.